The Material joint's `All` class names its parts `WebPart` and `SectionPart`. Other joint kinds name theirs differently, with some still using `Web`, `Flange` and `Section` as well. Callers that pull a bolt or a default out of a joint need different member names for each kind. The joint data classes should share one naming for their parts so that code handling different joint kinds reads the same way.

Today `Material.All` holds a `Material.WEB` called `WebPart` and a `Material.SEC` called `SectionPart`. Its constructor creates both, and `Copy` rebuilds each through the `ref` copy constructors so the copy shares neither part with the source. The SpliceTee and brace joint `All` classes are moving to the short names `F`, `W` and `S`, so Material should follow with `W` and `S`. I keep the behaviour the same: both parts are still created up front and still rebuilt in `Copy`. Only the field names change.

These are public fields, so every access has to follow them. One example is the bolt setup that reads `Info_Mat.WebPart.Bolt`, which becomes `Info_Mat.W.Bolt`. Anywhere else that reads `WebPart` or `SectionPart` needs a search through the whole project. I should also check whether anything serializes these fields by name, because a rename there would change the stored keys. A test should confirm that copying an `All` gives independent `W` and `S` instances that carry the same values.